The sign-in test only checks that the panel shows "已领取" right after claiming. It never checks that the claim still holds after the game restarts the same day. A player who relaunches could then see the reward offered again and claim it twice. The test should pin down that a claim made today survives a restart.

SignInResets sets signNum and signData through PlayerPrefs, opens the sign panel with ClickSign, and clicks OnBtnGetRewordClick when there is a reward. It then checks the coin total and that SignText() reads "已领取". That only covers in-memory state within one session. The bug worth guarding against is a claim that is not persisted, or is recomputed wrongly on load, so that a same-day relaunch offers the reward again.

Play.Start returns a data string, and other tests pass it back through Play.Start(id, false, data) to simulate a restart. I'll keep the value from the first start and restart with it after the claim. Then I reopen the panel from PanelMain and assert "已领取" again. This is better than setting PlayerPrefs by hand, because it exercises whatever the game actually saves and reloads.

The restart goes inside the branch that runs only when a reward is clicked. The case where the player already signed today (2, 0, 0) stays as it is.